The two face-search entry points, one taking an image URL and one taking Base64 image data, each carry their own full copy of the same call and error handling. Each copy decides that an empty or missing person group counts as success with no data, and maps timeouts and other failures into the returned result. Keeping two copies in step is error-prone, and any fix to one can silently miss the other. I want both entry points to share one error-handling path, while keeping their public signatures and results unchanged.

Right now `FaceIdentifyAsync` builds a `SearchFacesRequest` with `GroupIds`, `Url` and `MaxPersonNum`, awaits `iaiClient.SearchFaces`, and turns the results into `ret.Data` through `GetFaceIdentifyResults(confidenceThreshold, maxNumOfCandidatesReturned)`. It wraps this in three catch blocks. A `TencentCloudSDKException` whose inner message contains "InvalidParameterValue.NoFaceInGroups" or "InvalidParameterValue.GroupIdNotExist" is treated as success with no data. Any other such exception gets `ErrorCode.Exception` and the exception text. An `AggregateException` with an inner `TaskCanceledException` becomes `ErrorCode.TimeOut`. Otherwise it goes through the same two-message check, and its `ErrorMessage` is set in every case. Any other exception becomes `TimeOut` if it is a `TimeoutException`, and `Exception` if not. `FaceIdentifyBase64Async` repeats this body, and the only real difference is that it sets `Image` instead of `Url` on the request.

The problem is plain duplication. The part that differs is a single request property. Everything after the request is built is identical, from the call through result conversion to the exception mapping. It's easy to see how a later change to the "no data" messages or the timeout mapping could land in one method and not the other.

I'll pull the shared part into one private async method. It takes an already-built `SearchFacesRequest` plus the threshold and candidate count, and returns the wrapped result. Each public method then only builds its request and awaits the helper. I'm passing the whole request rather than a flag or two nullable parameters for URL and image. That keeps the helper unaware of which input kind it got, and it leaves room for other request fields later without widening the signature. The public signatures and default values stay exactly as they are, so callers don't change.

I'll build the helper out of the Base64 method's existing body and delete the URL method's copy. That means the URL path will afterwards run whatever catch logic the Base64 method has. Before I do that, I need to confirm that the Base64 handlers really match the URL ones I just traced, including the small quirks. In the SDK-exception "no data" branch `ErrorMessage` is left unset. In the aggregate branch `ErrorMessage` is set even when the result is counted as success. In both "no data" branches `Data` stays null rather than an empty list. If the two copies have drifted anywhere, I'd rather find out now than silently swap the URL path's behaviour.

The `(ulong)maxNumOfCandidatesReturned` cast moves unchanged into each request builder, and the same `maxNumOfCandidatesReturned` value still reaches `GetFaceIdentifyResults`. So the number passed to the service and the number used when filtering stay tied together. `ProcessTimeMillseconds` is still set to 0 on success. I'll add a short summary on the helper saying that empty or missing groups count as success with no data, and that timeouts and other errors are recorded in the result. The other repository and web-request cleanups going in alongside this are independent of it.

A test should drive both public methods against a stubbed client and check a few things. The URL method must send `Url` with no `Image`, and the Base64 method must send `Image` with no `Url`. Both must pass the group id and `MaxPersonNum` through. Both must return identical outcomes for each failure kind: success with null `Data` for the two "no data" messages, whether raised directly or wrapped in an `AggregateException`; `TimeOut` for a wrapped `TaskCanceledException` and for a `TimeoutException`; and `Exception` with the message text for anything else.